Several local names in the first-person fade code say something other than what they hold. This makes the hide logic and the rendering-verification logic harder to read and easy to misread. The flag set when a skill fired recently is called "same frame", though it covers a whole delay window. The flag set when that skill was the primary one is called "own view". A maximum of weapon box coverage is called "openness". Restore loops use a terse two-letter variable. The header comment on the head anchor speaks of beheading. I want these names and wording to match their meaning, with no change in behaviour.

In the full body animation branch, `sameFrame` is true when `lastSkill` is non-null and `Time.time - lastSkillTime` is less than `SkillAnimationDelay`. That is a time window, not a single frame, so the name contradicts the comment just above it, which says "starts shortly after a skill". `ownView` is simply "that recent skill was the primary". Renaming them to `afterSkill` and `fromPrimary` makes the `hide` expression read like the comment does. While playing, the result is `skillHide` or a recent non-primary skill. Otherwise it is "not from primary". The expression itself stays the same. Only the identifiers change, so the `skillHides++` path and the earlier decision for an animation that keeps playing behave exactly as before.

In the verification routine, `openness` is really the largest `group.boxCoverage` over `weaponGroups`, and the early return fires when it is below 0.05. Naming it `boxCoverage` ties it to the field it comes from and to the comment that only frames with something really on screen count. The local does shadow the field name in spirit, but it is a plain local, and `group.boxCoverage` stays qualified, so nothing collides. In the restore method, the `rr` loop variables over `followers` and `headgear` become `fr`, for FadeRenderer. That is cosmetic. The same `applied` and null-renderer checks guard `Restore`.

The `HeadAnchor` summary in the other file is reworded from "something to behead" to "the head to look out of", and it drops "to remove" from the sphere description. This is documentation only. Since every edit is a rename within a local scope or a comment, the compiler is the main check. I will still confirm that no other reference to the old local names remains in those methods. No new test is needed. Existing behaviour around skill-triggered hides and the 0.05 coverage threshold should stay unchanged.